The image tool leaks file and process handles while it generates images. The OTA header file stream is never closed, and each external helper process run for output or MD5 is never disposed. Repeated builds in one session can hit locked files or pile up handles. Each resource should be released as soon as its work is done.

Right now the OTA header code creates img_otaAll_fs with a plain FileStream on "ota_header.bin" and wraps it in a BinaryWriter. As far as I can tell, nothing ever disposes that stream. The file can stay open until finalization, so a later step or a second run may find it locked or only partly flushed. The simplest fix is a using declaration on img_otaAll_fs, which scopes the stream to the enclosing block. That lets me avoid restructuring the method or adding try/finally. I still need to check whether anything reads ota_header.bin later in the same block, before the stream would be disposed. The BinaryWriter is left as is, and I should confirm it is flushed before the stream closes.

There are three places that start myp, call WaitForExit, and then read StandardOutput with ReadToEnd, and none of them release the process. In each one I'll close StandardOutput and dispose myp right after the output string is captured. Nothing after that point uses the process, so the existing parsing of output stays the same.

Calling WaitForExit before ReadToEnd can deadlock if the child fills the pipe. That ordering is a separate issue, and I'm not changing it here.

A test should run image generation several times in one session and check two things: ota_header.bin can be reopened or deleted afterwards, and the process handle count stays flat.